When I remove a file from the shred list before it has been shredded, the "files to shred" count does not go down, so it shows more remaining files than the list holds. The count should reflect what actually remains. Removing a single item should also not be possible while a shred run is in progress.

NumberOffFilesToShred starts at the item count and only drops when a shred succeeds. Both removal paths leave it alone: OnRemoveFileCommand and the selected-item removal just take the item out of ShredItems. So after removing an unshredded entry, the remaining count is one too high. A shredded item has already been subtracted, so I must not subtract it twice. The fix is to decrement only when the removed item's Succeeded is false. That is better than recomputing the count from the list, because items that have already succeeded stay in ShredItems and would be counted again.

In the selected-item path I have to read SelectedItem.Succeeded before calling Remove, because removing the item probably clears the selection. OnRemoveFileCommand also has no Processing guard. The selected-item removal has one because changing the collection would break the enumeration during a run, and the same danger applies here, so I will add the guard. I will update the doc comment to match the new behavior. Tests should check that removing an unshredded item drops the count by one, that removing a succeeded item leaves it unchanged, and that removal during Processing does nothing.